The transaction and credit-note quantity lookups hide database and query failures. When something goes wrong, callers get zeros, or totals that are only partly filled in, and nothing tells them that. A real failure then looks the same as "no activity", so reports can be wrong without anyone noticing. Failures should reach the caller. A period that truly has no credit notes should still give 0.

Today GetTransactionQuantities fills a five-slot array: invoiced sales, CCV lines, goods received, credit notes and transfers. It does this inside a try block whose catch is empty. If any query throws, the slots filled so far keep their values and the rest stay 0, and the caller cannot tell that this happened. The other quantity routine has the same empty catch around its transaction array, so it needs the same treatment. The credit-note method catches too and returns whatever `result` holds. It also selects `(double)match.CNL.Quantity` and then calls Sum. With no matching rows, that Sum probably throws in the query provider, because a null aggregate cannot become a non-nullable double. So today the empty case probably only comes out as 0 because of that catch.

I'll make each catch rethrow with a bare `throw;`, which keeps the original stack trace. I keep the try blocks so the structure stays the same, even though they no longer handle anything. Rethrowing alone would turn an ordinary "no credit notes" period into an exception. So the credit-note projection becomes `double?`, and the result goes through `GetValueOrDefault()`, the same pattern the transfers sum already uses. Callers that relied on never seeing an exception still need a look. Tests should pin down three things: a failing query surfaces to the caller, an empty credit-note range returns 0, and normal totals come out unchanged.